CreateWorkbookXML, the routine that builds the workbook-with-grid XML for a calculation, cannot be compiled back in. Its rows use the types CIC, WSCBC, AL, GROUP and PHV, and none of these exist. Its list tags also do not match what the client reads. Today it puts income categories under "gl", hidden grouping-sheet rows under "wcl", hidden mapping-sheet rows under "wml", and company groups under "wgl". The client reads "gl" as groups, "wcl" as worksheet cells, "wml" as worksheet mappings and "wgl" as groupings. I want the payload rebuilt so each list carries the content the client expects under that tag, the stored worksheet mappings included, so the workbook screen gets correct data.

Right now CreateWorkbookXML builds its lists with F.Let over XmlList, using row types CIC, WSCBC, AL, GROUP and PHV. None of those types exist, which is why GetWorkbookXML, which uses the method, sits behind a NOT_YET_COMPILING guard in the other logic file. Its tag choices are also wrong for the client. Income categories go out as "gl", grouping-sheet rows as "wcl", mapping-sheet rows as "wml" and company groups as "wgl". XmlDataControl, MappableControl and WorkbookControl read those same tags as Group, WorksheetCell, WorksheetMapping and WorksheetGrouping. Renaming the missing types to something that compiles would still leave the tags pointing at the wrong content.

So I realign each list to what the client actually parses. Hidden grouping rows become RenveFen.Data.WorksheetGrouping under "wgl". Hidden mapping rows become RenveFen.Data.WorksheetCell under "wcl". Company groups become RenveFen.Data.Group under "gl". Income categories move to "cicl" as RenveFen.Data.CompanyIncomeCategory; I still need to check that nothing on the client reads "cicl" under some other meaning. Header values stay under "phvl" but become RenveFen.Data.ProvHeaderValue. The comment above myAliasRows needs rewording to describe the new tags.

That leaves "wml" with nothing in it, yet the client expects worksheet mappings there. The method already loads myWorksheetMappingList through DatabaseSelector.SelectWorksheetMappingsByCalculationTypeAndID, and today it is not sent under any tag. I turn those rows into RenveFen.Data.WorksheetMapping under "wml". I place that list in the output between the alias rows and the groups. The order probably matters less than the tags, but it keeps related lists together.

Sheet rows need CopyFrom overloads that take a DevExpress CellRange, so I add two to the copy extensions. WorksheetCell reads through WorkbookUtils.GetMappingInfo, the same path the rest of the code uses for mapping rows. It takes the id, the sheet location, the location name and the invalid flag from there. WorksheetGrouping follows how AddGrouping writes a row. Its id is the row index, its name is column A's display text, and its opening and closing cells come from the formulas in columns B and C with the leading "=" stripped. A null formula becomes an empty string rather than throwing. I still need to confirm that GetUsedRows never hands back a blank row that GetMappingInfo would choke on. I also need to confirm that CopyFrom overloads already exist for WorksheetMapping from the database row type, and for CompanyIncomeCategory, Group and ProvHeaderValue.

Once everything resolves, the NOT_YET_COMPILING guard around GetWorkbookXML in the other logic file can go. The comment on that guard currently notes that the thin CreateWorkbookXML in WorkbookLogic.7.cs and the route's WorkbookLogic.7.cs copy of GetWorkbookXML are another program, and I leave those alone.

A test should build the XML for a calculation with known rows and pin down the mapping. Each tag must hold the matching element type: "gl" groups, "wcl" cells, "wml" mappings, "wgl" groupings, and "cicl" income categories. "wml" must hold exactly the stored mappings. A grouping row's OBCell and CBCell should come out without "=", and empty link cells should give empty strings.